Code that reads long text columns from a SqlDataReader has to call the helper as a static method, while the new connection-management and string-helper code wants to write reader.ColumnToString(ordinal). The RegistryKey reference in the .NET release lookup should also stay unambiguous as the namespace grows. Behaviour must not change.

ColumnToString currently takes the SqlDataReader as an ordinary first parameter. It reads the column through a char buffer of BufferLength into a StringBuilder. I want it to be callable on the reader itself, so I mark that parameter with this. Extension methods are only allowed in a static, non-generic, top-level class, so I still need to check the containing class. Existing calls of the form ColumnToString(reader, n) keep compiling, so no caller has to change, and the method body stays the same.

In the .NET release lookup I fully qualify the type as Microsoft.Win32.RegistryKey. This is probably because another type named RegistryKey could now clash with it inside QuataVik.Core. The 32-bit view, the subkey path, and the "???" and "?" results stay the same. A test should check that reader.ColumnToString(n) returns the same text as the static call for long values and for values that span several buffers.